Setting a combo on this third-level station does not start or stop any pumps. The getter rebuilds the combo from the units, so the assigned value is simply lost. The Plan B walk has two more faults. When it starts partway through the plan, it still takes the previous combo and end pressure from the first history slice. The end pressure after a switch is worked out against the wrong station. After a stop, the start-up end pressure is looked up by the current wall-clock hour instead of the slice's own hour. Scheduling results should depend on the plan data, not on when the code runs.

Today the Combo getter builds a "N大M小" string from UnitList. The setter only forwards the value to base.Combo, and a comment says the getter never reads it. So anything that schedules this station by assigning a combo gets no effect, and the next read returns the old combo. I want assignment to mean "run this combination". The setter should first switch the units: UnitId 1 is the big unit, UnitId 2 and 3 are the small ones. Only then should it hand off to base.Combo, so any recompute the base triggers sees the new units. The base helper already returns early when the combo equals the current one or does not parse, so a repeated or malformed value leaves the units as they are.

In the Plan B loop, the previous combo and end pressure are always seeded from DataCube.History[0]. That is right only when startIndex is 0. For a later start, the slice just before the walk is Plan_B[startIndex - 1], so that is where the seed should come from. The null-station fallback should stay as it is: if Stations[1] cannot be found as StationLevel_3_QinJiaGang, there is no previous combo and no correction.

The switch correction calls CalculateEndPressure_1 on this instance. That method reads GetCurrentSlice(SliceIndex), so it probably resolves to this object's own slice, not the slice being walked. Calling it on pumpStationChains_ThirdLevel ties the lookup to the right slice. Inside it, the startup branch uses System.DateTime.Now.Hour, so every startup slice in a run gets the same hour and the result changes with the clock. I'll use the slice's DataTime hour and fall back to SliceTime.Effective when the slice cannot be resolved. The Gaoerji end-pressure path has the same wall-clock problem and should take the slice hour there too.

Tests should stamp plan slices with distinct hours, as the fresh-cube helper does. They should check that a startup at two different hours yields the matching initial pressure, independent of the test's own clock. Assigning "1大1小" should leave unit 1 and exactly one of units 2 and 3 running. A walk starting at index greater than 0 should treat a change from the preceding plan slice as a switch.